The splash screen class is hard to read because several locals have generic names that say nothing about what they hold. In the quit dialog handlers, the "No" button clip is called movieClip. In the intro animation, the tween property tables for the logo and the parents panel are called hash and hash2. Anyone maintaining the intro sequence or the quit dialog has to trace each line to see what these refer to. The locals should have descriptive names. Behaviour must stay exactly the same: same dialog frames, same tween timings, targets and callbacks.

The quit dialog code looks up the child "mcDialogQuitNo" from mcQuit in two places. When the dialog opens, that clip goes to frame 1. In onNoClick it goes to frame 2 and quitLabel is set to "off". Both places store the lookup in a local named movieClip, which only repeats the type. The update logic builds two Boo.Lang.Hash tables named hash and hash2. The first holds time 0.7, x of contentOffset and easeOutSine, and is passed to Tweener.addTween for mcLogo with onLogoEnterDone as the callback. The second holds time 0.5, x of Constants.SCENE_WIDTH minus contentOffset and easeOutSine, for mcParents with onParentsEnterDone. The numeric suffix tells the reader nothing about which animation each table drives.

I plan to rename the locals in place: noButton for the dialog child, and logoProps and parentsProps for the tween tables. I considered pulling the repeated getChildByName lookup into a field or helper, or building the tween tables through a shared function, since the code suggests both. Either would change when lookups happen or add new structure, and the aim here is readability with no change in behaviour. A plain rename keeps the edit easy to review. The same kind of cleanup is happening in the hiding-place drag code, where originalMagnitude and diceFactor become maxMagnitude and dragRatio. That keeps naming consistent across the project.

These are method-local variables, so nothing outside the methods can refer to them. The only risk is missing one use inside a block, which the compiler would catch. I have to keep every string key ("time", "x", "transition"), value and callback exactly as it is. The tween library presumably reads those keys by name. The cast with `as` and the later calls on the result also stay unchanged, so a missing child behaves as before.

No new test is really needed. It should be enough to confirm that the project compiles and that the splash intro still slides the logo and parents panel in with the same timings. The quit dialog's No button should still show frame 1 when the dialog opens and frame 2 after it is clicked.